The bundle-loader demo fetches its test bundle from a fixed CDN host and port written into the source. Other builds and environments cannot use it without editing code. It should follow the same configured CDN address, port and root path that the rest of the game uses.

Right now the demo's start-up code calls LoadBundleByURLAsync with a literal URL: a fixed host, port and "/cdn" prefix, followed by "DevDirectory/Bundles/" and the bundle name. NetworkMessenger already holds CDNAddress, CDNPort and CDNRoot as static fields, which are now read from shipped settings. The sibling demos (bundle manager, scene bundle, repository) are switching to those fields as well. So the right fix is to build the URL from NetworkMessenger, not to keep a separate constant in this demo.

The URL will be "http://" + CDNAddress + ":" + CDNPort + CDNRoot + "DevDirectory/Bundles/" + the name. That only forms a valid path if CDNRoot starts and ends with a slash. I need to check the shipped settings and any code that assigns CDNRoot at runtime. A test should check the exact URL produced for a known set of settings.